Tapping the teleprinter while its paper is still moving does nothing. The request is noted but never acted on, so a player who taps during the slide-in or slide-out has to tap again. The cut-and-drop of a dismissed message also stalls partway while the game is paused, because its first nudge is tied to game time. A dismissed message can also leave its countdown value behind. Taps made during motion should take effect once the paper settles, and dismissal should finish cleanly even when the game is paused.

At present, when AdvanceOrDismiss finds that CanAdvance is false, it only records the request in queued_advance. Nothing ever reads that flag again, so the tap is lost. A queued_dismiss value appears to work the same way, holding the index of the message it was meant for. In Dismiss, the first 40-unit nudge has no SetUpdate(true), but the 112-unit drop chained after it does. So while the game is paused the nudge never finishes, and the drop, SleepPrinthead and the reset of is_dismissing never run. Dismiss also clears current_message_idx and last_message_start_time but leaves message_time_remaining alone, so a stale timer can probably outlive the message.

I will drain the queues in Update, right after the existing per-frame handling. When queued_advance is set and CanAdvance now holds, I clear the flag and call AdvanceOrDismiss again. This reuses the normal path, so a second tween simply queues again. For a queued dismiss, I act only if the stored index still equals current_message_idx and CanDismiss holds. That keeps a dismiss meant for one message from closing the next one. I clear each flag before making the call so it cannot fire twice.

I will add SetUpdate(true) to the nudge to match the drop, and reset message_time_remaining to -1 alongside the other resets. Tests should cover three cases. A tap during a tween should advance exactly once after the tween ends. A queued dismiss should be dropped if a different message has become current. A dismissal started while paused should still reach SleepPrinthead and clear is_dismissing.